The test writer for the punching-shear and HDBS strategies has fallen behind the calculation kernel. It still uses member and enum names the kernel no longer offers, so it does not compile, and the test code it generates would call properties that no longer exist. The writer needs to work with the kernel's current API again. Loads for intermediate supports and for every shear-reinforcement input type must still be written, and the EC2 assertions must target the current effective-depth and VRd,c property names. Otherwise we cannot regenerate regression tests after kernel changes.

Right now this strategy reads several kernel members that seem to have been renamed. It calls position.StealShearHead.c(Linear.cm) as a method, and it reads strategy.d and strategy.IVRdC11 both for the expected value and in the text of the emitted Assert. For HDBS it compares the support type with ESupportType.IntermediateSupport and switches on EShearReinforcementInputType.Load, RequiredShearReinforcement and RequiredShearReinforcementWithShearForce. The sibling SIA262 and EC2 writers are moving the same way: d becomes dm, IVRdC11 becomes VRdC11, and get_X(unit) accessors become indexers. So this file follows the same kernel rename, and only the names it reads and emits change.

I'll make each fix mirror its new name. The head distance c is read through the indexer with Linear.cm. The mean effective depth is strategy.dm and the foundation/insulation check uses strategy.VRdC11. The support comparison becomes ESupportType.IntermediatesSupports. The three input types map to Calculation, InputAswReq and InputVd. The awkward plural in IntermediatesSupports is the kernel's spelling, so I match it exactly and leave it alone. I could add a compatibility shim or extension methods that keep the old names, but that would only hide the drift. The sibling writers already use the new names directly, so I do the same.

The enum mapping is where a mistake would do the most damage. Both load switches have no default that writes anything. If I paired Load with the wrong new member, or left a case unmatched, the generated test would quietly get no loads for that side. So I pair by meaning. Calculation keeps the full block: VEd, DistributedGdQd and the LoadOption sub-switch. InputAswReq keeps RequiredShearReinforcement and AreaLength without VEd, as the comment explains. InputVd keeps VEd plus AreaLength. The left-side block only runs for the intermediate-support case, and the right side is always written, so the support-type comparison has to be right or the left loads vanish. The same comparison gates the left-side results block earlier in the file, so both places change together.

The text these lines emit is a separate matter. The Assert lines change their emitted text too, so the generated tests will say strategy.dm and strategy.VRdC11. That is correct only if the generated tests run against the renamed kernel, which they probably do. The emitted assignment strings still say Pos.StealShearHead.c(Linear.cm) and Pos.Loads.Left.RequiredShearReinforcement[...], and I keep them as they are. Whether that generated syntax still matches the position API needs a separate look. I also keep the culture-invariant formatting with ci everywhere, so decimal separators stay stable across machines.

Other places in the project that use the old names, such as further writers or the HDBS result-writing code, still need to be checked. The build will tell me, but I want to make sure nothing compiles against an old overload by accident.

For tests, I'd build an HDBS position with an intermediate support and generate the load block once for each of the three input types. The left and right blocks should both appear, with exactly the lines each type expects, and VEd should be missing for InputAswReq. A position with an end support should produce only the right block. For the EC2 assertions, the output should contain strategy.dm. It should contain VRdC11 only when the slab type is Foundation or Insulation. Numbers should be formatted with a period separator regardless of the thread culture.